When positions are shared while navigating, whether over the talker socket or to the web service for each recipient, they can reach the other side out of order. This happens when two fixes are sent in quick succession, for example when no altitude arrives and the first fixes go out together. A receiver then shows a track that jumps back in time. Each channel should deliver positions in the order of their fixes, without blocking the UI thread while it waits on the network.

Today the talker send is queued with ThreadPool.QueueUserWorkItem, so every fix gets its own pool work item. Nothing orders those items, and two sends queued close together can reach the listener in either order. The web path calls mTalkerApi.PostData once per recipient. PostData is an Async Sub that returns at its first Await, so consecutive posts also overlap, and nobody can wait on them. The cause in both cases is fire-and-forget with no link between one send and the next.

I want one chain per channel. I'll keep a Task field for the talker and one for the web, each starting as Task.CompletedTask. Each send becomes ContinueWith on the previous task and is stored back into the field, so it starts only after the one before it has finished. The sends still run off the UI thread. The talker send is synchronous with its 5000 timeout, so a plain continuation is enough. For the web, PostData has to become an Async Function returning Task; otherwise the continuation would finish at the first Await and the ordering would be lost. The continuation then yields a Task(Of Task), and Unwrap makes the chain wait for the actual post. PostData reports failures through Notifications from inside its own Try/Catch, so a failed post probably won't fault the chain. I should still check whether any other caller of PostData depends on it being a Sub. Since ContinueWith runs whatever the antecedent's state, a faulted talker send won't stop the sends after it.

The test should replay a file in which every GGA is missing, so no altitude is sent and the first two fixes go out at the same step. The listener must receive them in fix order. They only cross now and then, so the replay should repeat several times.